The error handlers in this chart form catch an exception, show its full text in a DevExpress message box, and store the box's answer in a local `result` that nothing reads. Each catch block repeats this. The stored values do nothing. They clutter the handlers and are likely to trip unused-value checks in code analysis. That noise hides real findings in this form and in the similar chart forms nearby. The handlers should do exactly what they do now, showing the same text, caption, OK button and error icon, without the unused locals.

Every catch block in this form does the same thing. It calls DevExpress.XtraEditors.XtraMessageBox.Show with the form as owner, ex.ToString() as the text, Application.ProductName as the caption, MessageBoxButtons.OK and MessageBoxIcon.Error, and it assigns the returned DialogResult to a local named `result`. The box offers only an OK button, so its answer carries no real choice. In each handler the catch block ends right after the call, so `result` is never read. The exception is not rethrown. The user sees the message and the method returns.

The problem is the dead assignment, nothing more. A method's return value stored in a local and never used is the kind of thing IDE and analyzer rules for unneeded value assignments probably flag. With nine handlers in this file alone, those findings pile up and hide ones that matter. Other chart forms follow the same pattern. There, an unused `int index` or `int idx` is kept from Items.Add or Strings.Add, and an unused bool is kept from Process.Start. So I'm treating this as a sweep across the related files, not a one-off edit.

The simplest fix is to call Show as a plain statement and drop the declaration. I considered discarding the value with `_ =`, but that still tells the reader the value might matter, and here it can't. A shared helper for "show exception" would cut repetition too. But it would touch ownership and caption choices that differ between files, with `this` versus no owner and ProductName versus this.Text, and it widens the change beyond cleanup. I'm keeping every argument as it is, along with the odd continuation indentation in the later handlers. That way each call is visibly the same except for the missing assignment.

There are few edge cases. Each `result` lives only inside its own catch block, so removing it cannot break a later reference in the same method. The evaluation order and side effects of Show don't change: the dialog still blocks modally and returns before the catch exits. In one of the related files the local is named `DialogResult`, shadowing the type name. Dropping it removes that confusion as well. The same goes for catch blocks elsewhere that show a fixed message instead of the exception text: the message, caption and icon stay as they are. I still need to look through the rest of the project for the same pattern, so the sweep is consistent rather than partial.

Behaviour should not change at all, so a test should pin down that it hasn't. Force an exception in one of these handlers and check that a single error box appears with the exception text and the product name as caption. Check that the method returns without throwing, and that any finally blocks in the related files still run. A clean build with analyzers enabled should no longer report unused assignments at these sites.